The Datang executer source files carry a pile of using directives for namespaces they no longer reference. This is left over from moving shared port, executer and settings types into the Norvelio equipment assembly. The clutter hides the real dependencies and keeps stale links to old Datang sub-namespaces. These files should import only what they actually use.

This executer file currently imports NORRIRA.DataModel.Logging, NORRIRA.Domain.Presentation, the Datang GpsModule, Message.FrameData and Interface.Frame.Parameters namespaces, and NORRIRA.RendalorBase. Nothing in the body appears to need them. The sibling executers and the Datang channel and detection code are being moved onto the Norvelio abstractions (INorvelioPort, INorvelioExecuter, NorvelioChannelModule, NorvelioSettings), so I am removing these stale Datang-specific imports across the executers in the same pass. That way the remaining directives reflect the real coupling.

I am only trimming directives here and not reorganising the rest. The remaining ones, such as LogBuilders, Message, Decoder.Messages.Datang and MessageIdentification, probably still back types used in the body. The risk is deleting a namespace that an extension method or an attribute still depends on, which the compiler would catch. So the check is simply that the project builds cleanly with no new warnings. Behaviour should be unchanged.